Balances cannot be rebuilt on the client side from the balance DTOs it receives, unlike what the new account funnel needs. When the exchange stops reporting a coin, there is no clean way to empty that balance, so stale amounts linger. A balance's identity also depends on currency and product kind, when it should be one per account and exchange balance key. Balance NAV and last-update-time nullability should match the other private models, so code can treat orders, positions and balances alike.

Today SWBalance holds a readonly SWBalanceDTO that always starts empty, so the only way to get a populated object is to set every property. The funnel stores and passes SWBalanceDTOs per account, and a client side that receives those needs to turn one back into a working model. I'll make the field assignable and add a constructor that takes a DTO. It copies the DTO with an empty with expression rather than keeping the caller's instance, because later setters on the model must not reach a DTO someone else still holds. I'm keeping an explicit parameterless constructor so existing new() calls still compile. This follows the same pattern I'm using for SWOrder and SWPosition.

For coins the exchange no longer reports, I want one method that zeroes every NAV, available, wallet, UPnl, BTC and USD figure in both base and user currency. It also sets IsDirtyForCurrencyConversion so conversions are redone. To support that uniformly, BaseCurrency_NAV on the model becomes decimal?. The setter compares against the current getter value and stores null as 0, since the DTO field stays non-nullable. LastUpdateTimeUTC goes the other way. The model exposes a plain DateTime, reads back default when the DTO has nothing, and compares with the lifted != before writing. Anything that currently tests it for null probably needs a look, because an unset time will now read as default.

Identity changes too. SetBalanceHash will combine only ApiKeyUniqueId and ExchangeBalanceKey, dropping BaseCurrency and ExchangeInstrumentKind. I'm qualifying System.HashCode explicitly, matching the other models, so the call can't resolve to anything else named HashCode. The edge case that worries me is the doc on ExchangeBalanceKey: it is set only when the key differs from the currency. If it is left null, every such balance in an account would hash to the same UniqueId and overwrite the others in the funnel's per-account dictionary. So I need to check where balances are built and make sure the key is always filled.

Tests should pin down the following. Building from a DTO and then changing a property leaves the source DTO untouched. Setting BaseCurrency_NAV to null reads back 0 and marks the balance dirty when it was non-zero. An unset LastUpdateTimeUTC reads as default. The zeroing method leaves all listed amounts at 0 and raises IsDirtyForCurrencyConversion. Two balances with the same account and exchange key but different currency or kind get the same UniqueId, and different keys give different ids.